The image brightness and contrast sliders in the horizon editor window do nothing visible. Moving them re-runs the image adjustment, but the picture never changes. Slider movements should actually brighten, darken or change the contrast of the horizon image, so users can read faint horizon lines in photos.

Today both ValueChanged handlers only call HorizonEditor.ChangeImageBrightnessAndContrast(). Nothing ever passes the slider's new value to the editor. The adjustment probably reruns with whatever brightness and contrast the editor already holds, so the image stays the same. The fix is to set HorizonEditor.ImageBrightness and HorizonEditor.ImageContrast from e.NewValue before the call.

The sliders run from -1 to 1. The editor's properties are integers and use different scales: brightness covers -255 to 255, and contrast is a percentage from -100 to 100. So I scale e.NewValue by 255 for brightness and by 100 for contrast, then cast to int. The cast truncates toward zero, which is acceptable at this precision. The ends of each slider map exactly to ±255 and ±100, and zero stays zero, meaning no adjustment. I should still check that the XAML slider ranges really are -1 to 1, and that the handlers don't fire during initialisation before HorizonEditor exists. A test should check that the extreme and middle slider values produce ±255/±100 and 0 on the editor.